When building the DAC bytes for a force mode, the impedance names FZFV and FZFI should behave exactly like FZ, in both value and address. Today the address check accepts any mode name starting with "FZ", even ones the value calculation never treats as impedance.

In this method, FZ, FZFV and FZFI share one switch case that computes the DAC value for impedance force, with the 11.25 shift. After the bytes are packed, a separate check, forceMode.StartsWith("FZ"), overwrites dac[0] with 0xC8. These two decisions use different rules. Any other string beginning with "FZ" skips the impedance case in the switch but still gets the FZ address byte. That mismatch is easy to miss, because the only reason for StartsWith was to cover the two register names.

I'll fold FZFV and FZFI into FZ once, before the switch. Then the switch has a single case label, and the address check can be an exact Equals("FZ"). Both decisions rest on the same normalised name, so neither can drift from the other. Reassigning forceMode only affects this call, since it is probably a by-value parameter. A test should check that FZFV and FZFI give byte-for-byte the same output as FZ, including 0xC8 in the first byte. It should also check that some other name starting with "FZ" no longer gets 0xC8.